Global parameter expression errors still use the old pop-up display mode, while the rest of the preprocessor now routes messages through a consolidated set of display targets. Parameter copy and recompute errors should be reported the same way as everything else, without modal pop-ups.

Right now the parameter copy path builds a new ExpressionObject from the source's expression with MessageDisplayType.PopupWindow. UpdateExpressionResults recomputes with TryComputeExpression(MessageDisplayType.PopupWindow, false). The display modes are being consolidated elsewhere. Project deserialization moves from LogAndBalloon to MLCenter | Box. Plain Log moves to MLCenter. Templating's Warning becomes MLCenter. The coordinate and expression helpers move from PopupWindow to Box. So this file should follow the same mapping: PopupWindow becomes Box in both places. I'll keep the second argument to TryComputeExpression and the ResultWasSet wiring exactly as they are, so only the reporting target changes.

This isn't the deserialization path, so I'm not adding MLCenter here. Interactive copies and recomputes stay on the direct Box route. That avoids flooding the message center when many parameters recompute at once, which probably happens after one edit. I still need to check for any remaining PopupWindow references in the project.

A test should copy a parameter whose expression fails and confirm the error goes through the box with no pop-up. It should also confirm that IsValid still comes out false from the recompute.